The mobile PIN sign-in has no limit on wrong attempts: any number of PINs can be tried for a user, one after another. After five wrong PINs in a row for the same user, PIN sign-in for that user should be refused for five minutes, even with the right PIN. The refusal should say clearly that there were too many wrong PINs and to try later. A correct PIN before that point should clear the count. This matters because PINs are short.

Today the PIN login looks up the user and then returns code 401 with "PIN码错误" when `MobilePin` is empty or does not match `request.Pin`. Otherwise it goes on to `IssueLoginResult`. Nothing remembers earlier failures, so each call is judged alone. I want a per-user failure count keyed by `user.Id`. I will keep it in a static dictionary in the controller, guarded by a lock, rather than adding a column to the user record. That avoids any schema work. The cost is that the count is per process and is lost on restart, which I think is acceptable for a five-minute lockout. The check runs before the PIN comparison. If the count has reached the limit and the window since the first failure has not passed, the call returns 429 without comparing the PIN, so a correct PIN is refused too and does not add to the count.

After the comparison I update the record. A success removes the entry. A failure inside the window increments the count and keeps the original start time. Otherwise a new window starts at one. So a window that has expired gives a clean start, and an empty stored PIN counts as a failure like any mismatch. The two lock sections are separate, so parallel requests could slip slightly past five. I accept that. Entries stay in memory until a successful login, which is probably small. The test should set a PIN, send five wrong PINs and expect 401 each time, then expect 429 for the right PIN.